The ready dialog decides which items are used by comparing each toggle's index against the bare numbers 0 to 3. Nothing in those lines says which toggle is which, and the mapping breaks quietly if the toggle order changes. Make the toggle-to-item mapping readable and tied to named toggle positions.

In CReadyDlg, the loop over m_Toggles checks each toggle's value. When a toggle is on, it compares the index i with the literals 0, 1, 2 and 3 and adds SCOREUP, COMBO10, DEFENSE or KEEPCOMBO to usedItemIdList. The items already use the EITEMID enum, but the toggles are still plain numbers. A reader can't tell which slot is which, and any other place that refers to these toggles has to repeat the same numbers.

I'll define an ETOGGLE enum with ITEM_1 to ITEM_4 whose values match the current indices, 0 to 3. Then I'll compare i against (int)ETOGGLE.ITEM_n, casting the enum the same way EITEMID is cast here. I'm keeping the if/else chain rather than switching to a lookup table so the change stays small and behaviour stays the same. The enum lives in another file, so that file changes too. Other code that indexes m_Toggles with literals probably needs the same treatment and still needs a look. A test should confirm that each toggle still adds the same item ID as before.